On desktop, pressing Space does nothing: the hero cannot open doors or use other interactive objects with the keyboard. Space should trigger the hero's interaction, with a short guard so one press cannot fire twice. The user control should also use the shared mobile stick type, not the old joystick.

ThirdPersonUserControl already has a standaloneInteractEnable flag and a ResetStandAloneInteraction method, but its Update is empty. Nothing reads keyboard input, so desktop players cannot interact at all. I'll do the check in Update, because GetKeyDown is only reliable there. On Space I'll call m_Character.Interact(true), clear the flag, and Invoke ResetStandAloneInteraction after 0.5 s. That cooldown stops a single press from firing twice. I'm choosing this over reading the old CrossPlatformInput button so I can drop the UnityStandardAssets.CrossPlatformInput dependency. I'm also changing MobileControllerAxis from MobileFreeJoystick to ThirdPersonMobileControl, which the camera stick now derives from as well.

One thing to check is that the reset method really sets the flag back to true. Whether Interact should also respect GameUtility.AllowUserInput probably needs a look inside the character. A test should place the hero in front of a door, press Space once, and check that exactly that door opens. It should also check that a second press within 0.5 s does nothing.